We have no test showing that a shift crossing a week-day boundary is judged correctly against a real moment in time. A Saturday-night shift running into Sunday morning should count as active at 3 a.m. Sunday and inactive after it ends. Scheduling depends on this.

The existing tests in this class cover row edits, but nothing checks ShiftExtensions.InShift against a real DateTimeOffset for a shift whose StartDay and EndDay differ. Overnight shifts are the risky case. A check that compares only time of day would see that 22:00 is later than 06:00 and reject every moment. A check that ignores the day would treat Sunday 3 a.m. like any other 3 a.m. Whether the current InShift handles this probably needs a look. This change only adds a test, so if the test fails, the fix belongs in the shift code.

The test builds a StaffShift with ServiceLevel "Rush", running from Saturday 22:00 to Sunday 06:00. It asks InShift about "rush" in lower case, so the test also pins down that the service-level match ignores case, which is presumably already the intended behaviour. I pick 7 January 2024 at 3:00 with a zero offset, which should be a Sunday. I expect true there, and false four hours later at 7:00, after the shift has ended. Using a fixed UTC offset keeps the result independent of the local time zone.